Two interaction bugs. While hovering an object by gaze, the player cannot go straight into inspecting it, because the state machine only lets gaze hover fall back to idle. Also, pressing the right-click hold to rotate an inspected object unlocks the camera, so the view moves while the object is being rotated.

InteractionFSM registers only a fixed set of transitions in its setup. interactHoverGaze has a single exit, back to idle. So a gaze-driven inspect request from that state is probably rejected or ignored, depending on how StateMachine handles unregistered pairs, and that needs a look. The fix is to register interactHoverGaze to inspect, alongside the existing interactHoverGaze to idle. I won't route it through interactHover or idle first, because that adds a pointless intermediate state and whatever hover effects come with it. The comment above the transitions describes what inspectZoom, gaze hover and cantInteract may return to, so it has to be updated too. I'm not adding inspect back to interactHoverGaze, because inspect already returns to idle.

The rotation handler calls fpsController.UnlockCamera() on GetButtonDown("RightClickHold"), which is inverted. Rotating the object should freeze the camera, so this becomes LockCamera(). I should also check where the camera gets unlocked again when the button is released, since a missing release path would leave the player stuck. Tests should pin three things: gaze hover to inspect is accepted, gaze hover to idle still works, and the camera is locked for the whole time the right click is held.